The comment above the call to converter.any2ansi in the batch import still says conversion works on fixed lines of 150 characters. The call already passes a minimum and a maximum line length, so the comment misleads anyone maintaining the import about which lines are accepted.

The code calls converter.any2ansi with bIgnoreVide set to true, MinLineLength and MaxLineLength, and by-reference counters for lines read, ignored and in error. It throws an OException naming the file if the call returns non-zero. The comment still describes fixed 150-character lines, which no longer matches the arguments. So this is a comment-only fix: it should say that lines between MinLineLength and MaxLineLength are kept and longer ones are logged. It should also keep the note that the first temporary file, ##Tmp##, feeds the reader that follows.

I am not changing behaviour, so no test applies. Before writing "logged", I need to check in any2ansi that over-long lines really are logged rather than silently dropped. I also need to check how too-short lines are handled, probably counted in ignoredCount or errorCount. Nothing else in the code has to change.